The payment types that bank and cash payments depend on are not among the database's built-in reference rows. These are receipt to and withdrawal from an account, incoming and outgoing cash orders, and the two sides of a transfer between cash desks. The code refers to them by fixed id, yet nothing guarantees they exist, so the bank payment tests have to insert them by hand with hard-coded ids, names and debit flags. These rows should always be present, with the correct debit direction, so that tests and fresh databases need no extra setup.

Right now the bank payment tests carry their own SeedPaymentTypes helper. It inserts payment_type rows 5 through 9 (a payout, the incoming and outgoing cash orders, and both sides of a desk-to-desk transfer) with Russian names, their is_debit values, and "on conflict (id) do nothing". Four tests call it first: the cash payment of an invoice, the card save/delete/refusal test, the cashier transfer test, and the control payment test. This has to happen because the application treats these ids as constants but never creates the rows itself. Any other test or environment that touches payments would need the same setup.

The project already has a place for rows like this: the FixedRows list. It holds constant-backed reference rows such as UpdateCycle and TypesOfDifferentBusinessIndicators, and has a Named helper that builds a row from an enum member. I'll add the payment types there. The four BankPaymentType members (ReceiptToAccount, WithdrawalFromAccount, CashOrder, CashOutOrder) go through Named. InternalCashTransfer and InternalCashTransferIncome come from Common.Constants.PaymentType with explicit Id and Name. That keeps one source for these ids instead of copying magic numbers into tests. I could move the helper into a shared test seed instead, but then only tests would have the rows, and the real schema would still lack them.

The debit flags matter most. Outgoing rows (withdrawal, cash out order, the outgoing transfer) are IsDebit true. Incoming rows (receipt, cash order, the incoming transfer) are false. This matches what the test helper used for the cash orders and the transfer pair. The row names change from the Russian text to the member names. I should check that nothing looks payment types up by name. I also need to confirm the enum and constant values actually resolve to the ids the code expects. The old helper's payout at id 5 probably corresponds to one of the account types, but that needs a check.

Once the rows are fixed, SeedPaymentTypes and its four calls go away. The tests stay otherwise unchanged. They should now pass without any seeding, which shows the rows exist on a fresh database with the right direction. The transfer test in particular confirms the incoming side is created on save.